In-cycle band results lose their min/max position data in two places. Resetting a result leaves the old positions and their active flags in place, so they carry stale values into the next cycle. Cloning a result leaves positions at 0.0 with inactive flags, so copies silently drop where the minimum and maximum occurred. Reset and clone should handle positions the same way they handle every other result value.

Right now `ResetResultValues` zeroes `min`, `max`, `average`, `std`, `change` and `minMaxRange` and clears their active flags. It deliberately skips `minPosition`, `maxPosition`, `minPositionActive` and `maxPositionActive`, and the doc comment says so. `CloneHelp` has the same gap: it copies every value and flag onto `incycleBandResult` except the position fields. So a reused result still reports positions from an earlier evaluation while its min/max are already cleared and inactive. A clone reports positions that look inactive even when the source had valid ones. The two states can't be told apart, and whatever consumes clones, probably UI or reporting snapshots, loses real data.

I'm making positions behave like their sibling values. Reset sets both positions to 0.0 and both position flags to false, and clone copies all four. I'm not adding a separate reset path for positions, because nothing in the class suggests they need a different lifetime from min/max. I'm rewriting both doc comments so they no longer describe the old exclusion. Any caller that relied on positions surviving a reset probably needs a look. Tests should check that after a reset both positions are 0.0 and both flags are false, and that a clone of a result with set positions and active flags reproduces all four exactly.